The hero-respawn test skips dying. It sets a respawn request directly, so the death animation, the death screen and its revive button never run. I want the test to bring the hero to zero HP and go through the whole path: animation, death screen, revive. The setup must make that possible, because the hero death config's death-screen and death-animation prefabs are inspector assets that the test world cannot build.

The test bootstrap already loads engine configs from Resources and fills their prefab fields with placeholder prefabs built from the components the code looks for. BlowUpConfig is done this way, with every BlowUp variant pointed at a Prefab holding BlowUpDeath. The hero death config at "Gameplay/HeroDeath/Config" is not handled yet. Its DeathScreenPref and each DeathSetup's Prefab still reference inspector prefabs. When the hero really dies, the death flow would spawn those prefabs, and the test world cannot use them as they are. I handle the death config the same way as BlowUpConfig. DeathScreenPref gets Prefab<DeathScreenController>(). I loop over Setups and give every entry Prefab<DeathAnimator>(), so whichever setup gets picked spawns something the test can find.

This needs the CodeBase.View.Controllers.Hero.Death using. The respawn test then drains CurrentHp and calls DeathAnimator.Finished() in place of the clip's last event. It invokes the death screen's BtnRevive and waits for PlayingState. The wait sleeps between frames because the save before revival is written in real time. The test should pin that the player is no longer dead, sits at the last save point, and that the checkpoint's pack trigger stays disabled. The placeholder death screen probably needs a wired BtnRevive button; I still need to check how Prefab builds its components.